Report forms set up their search grid columns inconsistently. Some pass no query method, some pass unrelated enum values cast to int, and one names the argument. Every report grid should load its column settings the same way, using query method 1.

This form builds dgvSearch column by column and then calls SetDataGridViewColumns with (int)AuthorityOper.QueryOper as the third argument. That is an authority enum pressed into a parameter which another report form passes as queryMethod: 1. Sibling forms differ too. One passes (int)CaptionType.Text, one passes DataTableColumnWithMode.ColumnWithDBAndGrid, and several rely on the default. The enum casts only work if their values happen to line up, and the call doesn't say what it means. I'll pass the literal 1 everywhere, since that is the value the named call uses. I won't trust whichever integer QueryOper resolves to. The call stays after all columns are added, so the stored settings apply to the full list.

For consistency across the report forms I'm also adding the ColumnType alias for EVMETOR.ExControls.ColumnControl, though this form probably doesn't use it yet. Other forms that import ExControls as EVMETOR.Renbenor.ExControls need their references fully qualified. A test should check that each report grid calls the base method with query method 1.